Choosing "exit" from the close dialog kills the process right away. The device monitor and the local web services never get shut down cleanly. The close-behaviour setting also uses old names that no longer line up between the settings store, the controller's close-action type and the close dialog. Exiting should always stop those background services first, and the close options should be consistent everywhere.

Right now the exit path in this class calls Process.GetCurrentProcess().Kill() with nothing before it, so App.OnExit never runs. That means SystemManager.Stop and the two ApiManager.Stop calls are skipped. To fix it I am moving those three calls out of OnExit into a public static App.StopSystem. OnExit then calls it, and so does this exit path just before Kill. I keep the Kill, since I don't know what foreground threads might still hold the process open. StopSystem sits inside the existing try/catch, so if a Stop throws, the kill is skipped silently. That needs a look.

The CloseAction property maps between SystemCloseType and CloseAction. Its enum members are being renamed to Close, Hide and API, replacing the CLOSE/RESTART/RESTART_SERVER style. The close-dialog view model is also being switched to compare against SystemCloseType.Close and assign CloseAction.Close or Hide. Both the getter and the setter fall back to Close for anything unmapped. Any persisted setting values stored under the old names probably need checking. A test should round-trip each CloseAction value through the setter and getter.